The arrow cursor rotation in PickaxeBehaviour negates moveY with the awkward form (0f - moveY). The comment repeats that wording. It should read as a plain negation, and behave exactly as now, so the aiming logic is easier to follow next to the rest of the cleanup.

In both branches of the cursor update, when moveY is below zero, arrowCursorHolder's Z euler angle is set from (0f - moveY) times -90 in one branch and times 90 in the other. The comment above the first case also talks about "(0 - moveY)". The expression is only a negation, and the extra zero makes a reader stop to check whether something subtler is going on. I am writing it as -moveY. That matches the cleanup in GroundChecker, where (0f - distance) in the gizmo line becomes -distance. I am not folding the sign into the constant by writing moveY * 90f. That would change how the code reads against the comment, which explains the sign reasoning.

Unary minus binds tighter than the multiplication, so -moveY * -90f evaluates as (-moveY) * -90f, which gives the same angle as before. That includes -90 for moveY of -1, as the comment states. The comment changes to say -moveY. A check only needs to confirm that the cursor angles for negative moveY are unchanged in both branches.